The clip store guards its disk writes in two places: saving the history and moving the store to a new folder. Each repeats the same steps by hand: wait for the write gate, run the work off the caller's thread, release the gate. Any future write has to copy that pattern exactly, and a slip would let two writes overlap or block the UI thread. I want one shared way for the store to run a write in turn and in the background. Both existing writes should go through it and behave as they do today.

Today the history save serializes the clip list on the caller's thread and captures RootPath. It then waits on _writeGate, runs WriteHistory inside Task.Run, and releases the gate in a finally. The folder move does the same. It snapshots the items, builds the payload and normalizes oldRoot up front. Under the gate it creates the image folder, copies each image unless the old and new roots match case-insensitively, writes the history at newRoot and writes the settings file. After the background work returns, it sets RootPath = newRoot while still holding the gate. The two gate blocks are nearly identical, and that duplication is what I want to remove.

I'll add a small private helper that takes an Action, waits on _writeGate, awaits Task.Run of that action, and releases the gate in finally. Both methods will call it. I'm choosing a helper over making the save path call into the move, or the reverse, because the two do different work and share only the queuing. In the move, I'll set RootPath = newRoot as the last step inside the action. It stays under the gate and still runs only after the history and settings writes succeed. If any step throws, RootPath keeps its old value, as it does now. The difference is that the assignment now happens on the worker thread, not after the await. Because the gate is held either way, another queued write cannot run between the settings write and the update.

Serialization and the capture of root and items stay on the caller's thread, before the gate, so the payload still reflects the list at call time. Tests should check four things. Two overlapping saves never run WriteHistory at the same time. A move updates RootPath and the settings file. A move that fails partway leaves RootPath unchanged. The gate is released after an exception, so the next save still proceeds.